Some settings in the deployment configuration classes can be assigned in code even though nothing should ever change them at runtime: the maximum step output size, the retry queue retention in days, the bandwidth limit percentage, and the unused-files warning toggle. Because every setter writes its row at once, an accidental assignment silently changes persisted configuration. These four should be readable only, still returning their stored value or the current default.

Today each of these properties is a full get/set pair on the settings classes: MaxStepOutputSize and RetryQueueDays on the target settings, BandwidthLimitPercent on PerformanceSettings, and EnableUnusedFilesWarning on RepositorySettings. The getter calls Get with a default (1024 * 1024, 7, 100 and true) and the setter calls Set. The comment in RepositorySettings notes that every setter writes its row immediately, so any stray assignment goes straight to storage with no save step to catch it. I want these four to stay readable with the same defaults but offer no way to write them from code. I turn each into an expression-bodied getter that only calls Get, which keeps the lookup and default unchanged. Neighbours such as CleanupDays, WaitForWakeOnline, MaxDeploymentThreads, MaxServerThreads, Created and IsUnusedFilesTest keep their setters, since they are probably set deliberately elsewhere.

Removing the setters will break any code that still assigns these properties, so I still need to search the project for assignments, probably in option dialogs, command-line handling or tests, and remove or redirect them. A value already stored in a row should still be returned rather than the default, assuming Get reads persisted rows the same way as before. A test should pin down that each property returns its default when no row exists and the stored value when one does, and a reflection check can confirm that none of the four exposes a setter.